The settlement plant widget never shows the right quality background. Whatever the plant's quality is, the background sprite looks the same, because the mapped background value only changes the object's name. The background should reflect the plant's quality so players can tell rarity apart at a glance.

In showPlant, the quality value goes through CommonFunc.GetPlantBgQuantity, and the result is assigned to UI_PlantBg.name. That property only renames the object. It does not change which image is drawn, so the background stays whatever sprite was set in the prefab. The doc comment even describes this as writing to the object's name, which is the bug written down as intent. The mapped value is probably an atlas sprite name, so it belongs on UI_PlantBg.spriteName. I'll switch the assignment to that and update the summary to match.

I'll check that every value GetPlantBgQuantity returns exists in the atlas UI_PlantBg uses. A missing name would probably leave a blank or broken sprite, and an unknown quality value is the most likely case to hit that. Anything that looked up this object by name would also be affected, since the object no longer gets renamed, and that still needs a check. A test should confirm that each quality value produces the expected spriteName on UI_PlantBg.